The screen-capture and ink window code carries noise that makes it harder to read. There are fully qualified type names where a using directive would do, a cast that does nothing, and a temporary variable used once. I want these places tidied so they read like the rest of the code. Behaviour must not change: the click-through window style, the white background on the border, the thumbnail display and the captured bitmap must all work exactly as they do now.

In this file, the window setup passes `(uint)(WS_EX_TRANSPARENT | WS_EX_LAYERED)` to `SetWindowLong`. The constants are probably already `uint`, matching the parameter, so the cast does nothing and can go. If they were `int`, dropping it would stop the call compiling or pick another overload, so I need to check the declarations. In the brush case, a `SolidColorBrush` goes into a local `brush` that is used only once, so I assign it straight to `border_kuang.Background`. `ShowCaptureImg` takes `System.Windows.Point`, and the bitmap capture passes `System.Windows.Int32Rect.Empty`. Both can use the short names because `System.Windows` is probably imported.

The risky one is `Point`. `System.Drawing` is also used here (`System.Drawing.Bitmap`), but it is written fully qualified, which suggests there is no `using System.Drawing`. I still have to confirm that, because such a using would make a bare `Point` ambiguous or bind to the wrong type. Callers pass WPF points, so the signature must stay `System.Windows.Point`. I am not adding a using alias, since the existing imports should already resolve the name.

Two other files get the same kind of cleanup. One whitespace check now calls `Regex.Replace`, so that file needs `System.Text.RegularExpressions` imported. A `SetWin` parameter drops the `priratro.` prefix, which works because the class sits in that namespace. No test is needed for logic, as nothing changes semantically. The check is that the build succeeds with no ambiguity errors and that capture, thumbnail display and the transparent overlay still behave the same.